The industry maintenance form rebuilds its industry tree through a method named SearchAndBindDistrict. The method loads all industries, not districts, so the name misleads anyone reading or changing the form. It should carry a name that matches what it does, with no change in behaviour.

In frmIndM, the load handler and the three dialog-result handlers all call SearchAndBindDistrict. It calls blli.GetAllList, commented as fetching all industries, and rebinds the tree. One handler's comment notes that a rebuild after a save also collapses any expanded nodes. The District name was probably kept from a district form with the same structure. That makes it look like this form deals with regions. I am renaming the method to SearchAndBindIndustry rather than adding a wrapper or leaving a comment. The method is private, so its only callers are in this class: frmIndM_Load and the three handlers that rebind when the dialog returns OK. All four calls have to be updated together or the build breaks.

The method body and the collapse-on-rebuild behaviour stay exactly as they are. Nothing outside the class can reference a private method, but I still need to grep the project in case a designer file or reflection uses the name as a string. A test only needs to confirm the form still loads the industry list on open and again after each dialog returns OK. A successful compile covers the rename itself.